Collision queries between two bodies fail when the modeler reports that the bodies occupy the same space: the mapping from the modeler's collision kinds to the public collision enum throws "Unknown collision." for that case. Identical bodies should be reported as one inside the other. Transformed collision data (a transform plus data) also cannot be compared by value, and callers and tests need to compare it reliably.

The mapping switch in this file handles `None`, `Intersect`, `AInsideB` and `BInsideA` from `OblaLio.Modeler.CollisionType`, and any other value falls through to `Error.UnexpectedCase("Unknown collision.")`. When two identical bodies are checked, the modeler returns `Same`, so the call throws. The public enum has no matching value, and adding one would change the API. Bodies that coincide do contain each other, so I make `Same` fall through to `Collision.AInsideB`. A test should check two copies of the same block and expect `AInsideB` with no exception.

`TransformedData<T>` is a struct with `Transform` and `Data` and no equality of its own. Bodies now expose it through `IHasCollisionData`, with an identity transform and the subject as data. I give it `==`, `!=`, `Equals` and `GetHashCode`. Two values are equal when their `Transform` values are equal and `object.Equals` holds for their `Data`. A null `Data` hashes to 0. A test should check that two wrappers of the same body yield equal data.